In GetRandomEnemies in AModeModel, the local that holds the drawn enemy index is named num. It is also given a dead initial value of 0 that is overwritten right away. This makes the method harder to read than it should be. Please tidy it into a clearly named variable with no change in behaviour.

GetRandomEnemies declares num as 0 and then overwrites it at once with a random draw from 0 up to the length of GameManager.Instance.singlePlayer.Enemies. It redraws up to 30 times while choosenIdx already holds the value. It then adds the value to choosenIdx and returns it. The name num says nothing about what the value is, and the first assignment of 0 is dead. I am renaming it to enemyIndex and folding the declaration into the first draw. This is the smallest edit that fixes readability.

I am deliberately not touching the retry loop or the rule that a duplicate still gets recorded once every enemy is taken. The existing comments describe that behaviour, so this stays a pure rename. The logic is identical, so no callers change. Any test should only confirm that the returned index stays within Enemies' bounds and is added to choosenIdx, exactly as before.